When a player drags a path of more than ten tiles that isn't a dictionary word, the tiles are probably not released: they stay coloured instead of going back to white, as shorter invalid words do. Long selections, including ones reaching the special top-right square, should reset the same way.

WordCheck sets up minNumberArray with room for 10 entries and fills it through minNumberArrayIndex as tiles join the selection. A path longer than that probably runs past the end of the array. The exception would break the handling partway, so the reset that turns tiles white again never runs. I'll make the array 30 entries long. Rewriting it as a growable list would touch every place that reads minNumberArrayIndex, and a fixed size is enough if it covers the longest path a player can drag. I still need to confirm that 30 does, and check whether any other fixed-size buffer tied to the selection has the same limit.

The existing start test already checks that a short invalid word is released. I'll extend it with a drag that presses at 300 1216, moves right across seven tiles, then goes up four more to the top-right special square, for eleven tiles. The test should assert that "osutonweele" is reported as not in the dictionary. After "wait 20", it should assert that the tile at (7.5, -6) is white again.